The library chooser, which the swap dialog uses, lists items incorrectly. In movie mode every item passes the filter, even items that should not be offered in a movie. Sounds are recognised only by the item's Audio type, so other sound items are sorted into the wrong group. The sound and non-sound lists should follow the library's own notion of what a sound is, and movie mode should respect each item's movie permission.

Today Allow returns true whenever MyIsTimeline is off, so in movie mode nothing is filtered, and the item's AllowInTimeline is checked only when IsTimeline is on. I want the two modes to be symmetric: with IsTimeline off, Item.AllowInMovie decides, and with it on, AllowInTimeline decides. I will update the summary comment to match. Allow is still applied only in the general branch. The IsSound branch does not use it, and per the comment there IsTimeline does not apply to it either, so that behaviour stays as it is.

In Reload, the sound branch and the general branch both test LItem.Type against LibraryItemTypes.Audio. I will replace both tests with MyLibrary.IsSound(Name), so the partition matches the library's own definition of a sound and the two branches cannot disagree. Timeline items stay included in the sound list and excluded from the general one, as before. A test should check three things: a sound that IsSound reports appears under IsSound and not in the general list; an item without AllowInMovie is hidden when IsTimeline is off; and AllowInTimeline still governs the list when IsTimeline is on.